Opening the on-screen keyboard crashes the form if the keyboard program cannot be started, for example when it is missing or the launch is refused. On 64-bit Windows that failure also leaves file-system redirection disabled on the thread. The form should instead show the user an error message and always restore redirection.

Right now the code disables WOW64 redirection on a 64-bit OS and starts OnScreenKeyboadApplication inside a using block. It then reverts redirection with Wow64RevertWow64FsRedirection(ptrValue), but only if blnOk is true. If process.Start throws, the revert never runs. The exception escapes, and the thread keeps redirection off, which can affect later file access on it. The exception that matters is System.ComponentModel.Win32Exception, which Process.Start throws when the file isn't found or the launch is refused. I'll wrap the start in try, catch that exception and report ex.Message through SysDialogs.ShowErrorMessage. I'll move the revert into finally so it runs on every path.

I catch only Win32Exception, not every exception, so that unrelated bugs still surface. The revert keeps both guards, the 64-bit OS check and blnOk, because ptrValue is meaningless if the disable call failed. Several other forms use the same launch pattern and need the identical treatment. A test should make Start fail and check that the message appears, that no exception propagates, and that revert runs only when the disable succeeded.